In the report style editor, unticking a style's Default property does not clear the default. The style is promoted to default again, so users cannot remove a default style. Also, applying with a designer that has no report loaded should do nothing rather than fail.

When the property grid reports a change to "Default", the handler reassigns the list item so the entry refreshes, and then calls SetDefault with the selected style's name. It never checks which way the flag moved. Setting Default to false therefore re-marks that same style as the default, and there is no way to clear it. I want to read the style's Default value after the edit and branch on it. If it is true, SetDefault runs as it does now. If it is false, I clear the default only when Settings.Default.defaultStyleName equals this style's name, by calling styleManager.SetDefaultStyle with an empty string. The name check stops a stale edit on some other style from wiping a different, valid default.

Separately, Apply returns early only when designerControl is null, but it probably goes on to use designerControl.Report. So it should also return early when Report is null. Tests should cover three cases: clearing the current default leaves defaultStyleName empty; clearing a non-default style leaves the existing default alone; and setting Default to true still makes that style the default.